The TBCQuadri connector code no longer builds cleanly. Plain `Exception` references are probably ambiguous because another imported namespace likely brings in a type with the same name. Creating the Quadri tasks selection dialog clashes with a namespace of the same name. The files also carry many unused imports. The code should compile without ambiguity, with pull behaviour and the dialog unchanged.

In this file, `new SelectQuadriTasksDialog(root)` sits inside `namespace TBCQuadri`, and a child namespace `TBCQuadri.SelectQuadriTasksDialog` also exists. Names declared in the enclosing namespace are looked up before names brought in by using directives. So the bare identifier binds to the namespace rather than the dialog class, and adding more usings will not fix that. I will write the type as `SelectQuadriTasksDialog.SelectQuadriTasksDialog`. That resolves through the child namespace, so the `using TBCQuadri.SelectQuadriTasksDialog;` import is no longer needed. Renaming the class or the namespace would also work, but it would ripple into XAML and other files, so a qualified name at the one call site is the smaller step. `FeatureDefinitionMode` is still passed through, so the user's choice still persists across pulls.

For `Exception`, I will add the alias `using Exception = System.Exception;` at the top of the file. The catch blocks can then stay as they are, and I won't have to guess which of the Trimble or Cyvovo imports is the likely clash. While I'm here, I will drop imports that look unused, such as the WindowsUI and UserInterfaces namespaces, `Trimble.Vce.ViewModel` and `Trimble.Vce.Features.Components`. Each removal still needs a compile check, since an extension method might come from one of them. The sibling provider files need the same alias and cleanup. A build with no ambiguity errors is the main check, plus a manual pull that opens the tasks dialog and keeps the chosen feature definition mode.